Account requests misbehave when they overlap or time out. A pending wait can pick up a newer request's result, and after a timeout a queued follow-up action can still fire. Each wait should track only its own request, and a timeout should cancel the pending follow-up.

Right now the request sender assigns the shared `www` field and starts `WaitForResponse()`, which polls that same field until a response arrives or the 25-second `timeout` runs out. If a second request goes out while the first coroutine is still looping, the field is overwritten. The older coroutine then watches the newer request: it may consume that response, or apply its own timeout to the wrong request. I'll pass the `WWW` into the coroutine as a parameter. Each wait then has its own handle, so I don't need a lock or request ids.

One catch: inside the coroutine, `www = null` will then clear only the local parameter, not the field. I still need to check whether anything depends on the field being reset. On timeout, `nextAction` is currently left as it was, so I'll set it to `NextAction.None` alongside `FadeOutWaiting()`. Elsewhere, `StopAllCoroutines()` in the network behaviour should stop only the message-box coroutine. A test should send two overlapping requests and confirm each handles its own result, and confirm that a timeout leaves no pending action.